The room code refers to enum members by names that do not match how those enums are named and used across the rest of the project. Result codes, ceiling types, footing, lining and lining-layer IDs, and the unit-conversion options all differ. The room logic needs to use the real names so the project builds and behaves consistently. The non-standard ceiling height label should be rounded to the nearest sixteenth and shown in plain meters or inches. A room with no walls should report defaults that mean "nothing set": concrete footing, no lining, no lining layer.

The room class uses a set of enum names that do not agree with the rest of the project. GetVariableBreakdown compares the result of UnformatVarName against SktErrorCode.VarNotFound and SktErrorCode.ItemNotResolved. The auto-add code neighbouring this file builds Result objects from ResultCodes members with an RC_ prefix. The ceiling code branches on CeilingTypeID.Flat, Other, Shed, Peaked and Attic. The auto-add code is moving to SLOPED_CEILING, PEAKED_CEILING and ATTIC_CEILING, and Wall moves to names like FramingCenterID.FRMC_SIXTEEN and SktID.None. Until these agree, the file probably does not build, so I want every reference in the room to use the one naming the whole project settles on.

For the variable breakdown, the meaning has to stay the same. An unknown variable returns early. The accumulate case pulls in sub groups through GetSubGroups, and a name that resolves to one item breaks down this room alone. So RC_UNKNOWN_VAR takes the early-return role and RC_ACCUM_VARS takes the include-sub-rooms role. I should confirm that UnformatVarName really returns those two codes in those situations. Otherwise sub rooms would be dropped or doubled without any error.

The ceiling geometry keeps its structure. The flat branch also covers the non-standard ceiling, and only the flat ceiling builds the tray solid and clears its faces. Sloped, peaked and attic each keep their own face construction. Only the member names change here: Shed becomes SLOPED_CEILING, which is what the sloped-ceiling object is read through, and Other becomes NON_STANDARD_CEILING. In the floor-level code, the cast of GetSide to a side enum goes away. GetSide already gives an int, and SetSurfaceBase takes an int, so holding it as int removes a needless round trip.

LoadCeilingHeight makes a real display change, not just a rename. For a non-standard ceiling it formats CeilingHeight through SktUnitConvert. The new label rounds to a sixteenth of an inch rather than not rounding, and uses the plain Meters or Inches format rather than the no-space millimetre and inch variants. I need to check how those formats render, because an empty string still falls back to the ceiling type's UI name. A format that produced nothing for small heights would swap the number out quietly.

The defaults also change in meaning. GetFootingConstruction falls back to FC_CONCRETE when the room has no walls or the first wall ID does not resolve. GetWallLiningID starts from LiningConstructionID.None. The lining-layer query returns LiningLayerID.NONE when there are no interior wall surfaces. A wall-less room should not claim a standard lining or a stud layer it does not have. Concrete is the probable footing here, in line with Wall's own constructor defaults. The first-found-wins and isMultiple logic stays as it is. Other parts of the project, such as property pages and the remaining files in this rename, need the same member names, so I will go through each enum's users rather than add aliases. Aliases would keep two spellings alive.

Tests should pin down the following. Breakdown of an unknown name adds nothing. An accumulate name includes sub rooms, while a resolved name includes only the room itself. A non-standard ceiling height shows at sixteenth-inch precision in imperial and in meters in metric. Each ceiling type produces its volume polygons, with the tray counted once for flat ceilings. A room with no walls reports concrete footing, no lining and no lining layer, with isMultiple false.